In the XML editor, typing `>` to finish a start tag inside another element does not always insert the matching end tag. For example, `<root><a>` followed by `</root>`, or by a sibling `<b/>`, should become `<a></a>`. Completion should work the same wherever the tag is typed.

Today, when DynamicLexer matches the start pattern group of a child state's scope, it builds the token data with CreateTokenData(childState, group). It returns that data together with the scope, so the start token (a tag's `<`) is labelled with the child state. The coordinator then takes result.TokenData.LexicalState to create the new frame. The `<` therefore looks like part of the tag rather than part of the content it sits in. End tag completion probably reads token states to find the open tag and its context, and with nested unclosed elements it misreads them.

I could special-case this in the completion code. I would rather fix the lexer model: a scope's start token belongs to the state it is found in, its end token to the scope's state, and the scope's state follows the start token. So MergableLexerResult needs to carry the scope's state separately, and the coordinator must build the frame from that state instead of the token's state. The doc comments need to say the same. Anything else that depends on the start token's state, such as highlighting, still needs a look. The tests should pin down an unclosed `<a>` directly before `</root>` and before a sibling `<b/>`, alongside the existing cases.